The add-in's tests check only that the "Connect (RDP)" context item launches the configured RDP program with the selected host. The "Ping continuous" and "Tracert" items have no test. Those items can run over several selected cells, so a regression that launches only one host, or launches the wrong program, would go unnoticed. I want test coverage showing that, with two hosts selected, each of these items starts its own configured program once for every selected host. The existing RDP check should stay in place.

The current RDP test saves "/bin/sh" as RDP_Program and an argument template that echoes {0} into a temp file. It opens a Host on one address, clicks "Connect (RDP)", waits for the file to be non-empty and compares its trimmed text to the host name. Settings and the file are cleaned up in a Finally. All of that setup is written inline for one program kind. It also writes with a single ">", so a second launch would overwrite the first. That makes it unusable for several launches.

I want to pull the setup into a shared helper that takes the kinds, the expected number of lines and the clicks to perform. For each kind it stores "/bin/sh" as the program and arguments that append "KIND host" with ">>". Tagging each line with its kind lets one file show which program ran for which host. The helper waits until the file holds at least `count` lines, returns them sorted, and still deletes the settings section and the temp file in its Finally. I'm sorting because the launches run as separate processes, probably asynchronously, so the order of the lines isn't guaranteed. Waiting on a line count instead of non-empty text is needed once more than one launch is expected. One detail: the helper ignores the result of WaitFor, so a timeout shows up as an array mismatch rather than a failed assertion.

The RDP test becomes a one-liner over the helper and expects exactly "RDP desk1.example". The new test builds a Host with "h1.example" and "h2.example", selects A1:A2, clicks "Ping continuous" and then "Tracert", and expects four lines: PING and TRACERT for each host. This pins down two things at once. Each item uses its own PING_/TRACERT_ settings rather than a shared one, and each runs once per selected cell, not just for the active cell.

I still need to confirm that the Host fixture accepts several addresses and puts them in consecutive rows of column A. I also need to confirm that its Sheet property exposes the range. The menu captions "Ping continuous" and "Tracert" must match the add-in's real captions, and the settings keys must really be named PING_Program and TRACERT_Program.